Withdrawing (undoing) outpatient orders affects the wrong orders. The list sent to the undo step contains the orders that are not linked to the selected ones, so the unrelated orders get withdrawn and the selected ones stay. The per-order cost check also looks at every cached cost record instead of that order's own records. Only the selected orders, plus any linked orders that must go with them, should be withdrawn.

Today, in the per-order loop, `source` is filled from all of `YzCostCacheList`. The later "no cost records" test therefore fails for every order as soon as the cache holds anything at all. I will filter the cache by `x.YzCode == p.YzCode` so that each order is judged only on its own cost rows. In the withdraw path, `checkYzCode` is built from cost rows with `FareType == 2` or `CostCategoryId == 123` whose `RecipeCode` is in `recipeCodeList`, but it is then never used. The list passed to `Fragment.UndoYz` is instead `YiZhuList` with the selected recipes excluded. That is the reverse of the intent, and its comment describes this wrong behaviour.

One option is to flip the existing recipe condition and take every order that shares a recipe. That would also sweep in orders that `checkYzCode` deliberately leaves out. So I will use the two code sets that already exist: the selected codes in `yzCodeList` (probably built earlier from the selection; I still need to check that) and `checkYzCode`. The comment needs rewriting to match. Tests should pin three cases. An unrelated order stays untouched. A linked exam or category-123 order on the same recipe is withdrawn along with the selected one. The cost check passes for an order with no rows of its own even when other orders have cached costs.